Some local variables in the Milky Way horizon-drawing code have names that don't say what they hold. `startino` holds the index of the last zero-altitude point, where a rotated point list starts. `wrappsamepoint` and `wrappEndpoint` record whether the walk between two azimuths passes through north. These names make the rotation and wrap-around logic hard to follow and easy to get wrong when editing. Please rename them so each one plainly says what it means, and update the nearby comments to match. Drawing behaviour must stay exactly the same. This is part of a wider readability tidy-up across the codebase.

The first routine takes an array of Milky Way points. If the first point's altitude is above zero, it searches backwards from `pPtCount - 1` for the last point whose altitude is exactly zero and stores that index in `startino`. It then copies the points from that index to the end into `localPoints`, followed by the points before it. If no zero-altitude point exists, the index stays 0 and the order is unchanged. The name `startino` is unclear; what it actually holds is the start index of the rotated sequence. I'll call it `startIndex`. The comment above the loop names the variable three times, so it needs the new name in all three places or it will point at something that no longer exists.

The second routine fills gaps along the horizon. It calls `calcPlanesphere.degreesBewteen` twice, each time with a bool passed by ref, and that call sets the bool when the path between the two azimuths crosses north. One call covers `startAz` to `startBottomAz` and sets `wrappsamepoint`. The other covers `endBottomAz` to `endAz` and sets `wrappEndpoint`. Later, each flag flips the sign of `increaseDecrease` and makes `currentAz` jump from 0 to 359 during its own walk. The name "samepoint" tells the reader nothing, and the two flags look unrelated even though they do the same job for the start and end segments. I'll name them `startCrossesNorth` and `endCrossesNorth`. That matches the existing comment that talks about crossing north, and it pairs each flag with `missingCount` and `missingCountEnd`.

I could have fixed more, such as the misspelled `degreesBewteen`. But that is a method on another class and probably has other callers, so renaming it belongs in a separate, wider change. I'm keeping this to local variables, which cannot be seen outside their methods. The sibling cleanups in other files follow the same rule: loop counters and temporaries only.

Every use has to move together. That means the assignment inside the backward search, both loop bounds (`startIndex` and `startIndex - 1`), both ref arguments, the two sign-flip checks and the two `currentAz == 0 & ...` checks. If one is missed, the code fails to compile rather than misbehaving quietly, which makes mistakes easy to catch. The non-short-circuit `&` and the `Alt == 0` comparison stay exactly as they are, because changing behaviour is out of scope.

Nothing about the logic changes, so the tests should pin down the existing behaviour. For the rotation: a point list whose first point is above the horizon and which contains a zero-altitude point should come out rotated to start at the last such point; a list with no zero-altitude point should come out in its original order. For the horizon fill: a segment that crosses north should produce azimuths stepping through 0 to 359 in the reversed direction, and a segment that doesn't should step directly. Comparing the output point arrays before and after the rename is enough.